The play-together virtual room code needs to work against the reworked virtual-room types, where seats now carry a dedicated virtual player. Today this room code still leans on older room and value namespaces. Gift messages do not fit the types that gift chat entries expect, and dice emojis are recognised through an outdated enum. The room has to build again, show gift messages on the public chat, and still send dice emojis through the server-decided random result.

This room code handles gift messages by adding a gift-type chat entry (SenderName, ReceiverName, GiftId, GiftNum) and then calling GiftFly. It assigns message.Data.GiftEntry and GiftNum to the entry directly, while GiftFly already casts GiftEntry to int, so the source fields and the entry's properties probably have different numeric types. I make the conversion explicit with a uint cast instead of changing the chat entry's property types. For the emoji send path, dice emojis call PlayTogetherService.SendRandomEmoji so the server picks the point, and other emojis go by id. The check compares EmojiType against EmojiAnimType.Dice, which probably comes from one of the imports I am dropping. I switch it to the room emoji enum's PlayDicRank, fully qualified as ServiceApi.Room.Emoji.EmojiAnimType, so no other enum of the same name can be picked up by mistake.

The ZalneRel.Values and ServiceApi.Room.Basic imports are no longer needed, and I add an alias, Service, for LibCore.Service. That lets the file name those types with a prefix without importing the whole namespace, which could clash with other names here. Other callers of the old seat player type still need a look. A test should cover two things. A dice emoji has to reach SendRandomEmoji, while other emojis are sent by id. A gift message has to yield a chat entry with the right gift id and count.